Several methods across the codebase put a value into a local variable only to return it on the next line, for example when loading a paper from a directory or building an empty item list. This adds noise without meaning. Such methods should return the value directly, with behaviour unchanged.

In the paper loader, the directory overload builds an FSTestingPaperPackageDirectory, passes it to LoadFromDirectory, stores the result in a local trPaper and returns it. FindItems allocates a new List<Item>, names it items and returns it without adding anything. Neither local is used again, so each one is just a temporary. The same pattern shows up elsewhere, such as the VirtualBox process-name list, so this is a small sweep across files rather than a fix to one method. I'll return the expressions directly and keep the signatures and semantics as they are.

I'm deliberately not touching FindItems' logic even though it ignores itemSpec and always returns an empty list. That is a separate concern and out of scope for a pure readability change. Since nothing observable changes, the existing tests should pass as they are. At most, a test could check that FindItems still returns a new, non-null, empty list on each call.